Property declarations across the controls call the registrar's Create and CreateReadOnly with argument names it does not accept. They pass the binding mode as defaultBindingMode, updateMode or propertyBindingMode, and the callbacks as onChanged, change, propertyChanedDelegate or coerceDelegate. They also leave out the default value, or want the property named after its field or from a lambda on the owner. Those calls do not compile today. The registrar should accept all of these forms so the declarations can be consolidated without rewriting every call site. Each spelling must keep meaning the same single setting.

Today the main Create takes a name, a required default value, changed, coerce and validate callbacks, and two binding-mode parameters. It passes bindingMode ?? mode into CreateCore and always passes null for the changing callback. CreateReadOnly works the same way with changed, coerce and validate. Nothing else is accepted. A declaration written as Create("X", defaultBindingMode: ...) or Create("X", onChanged: ...) therefore fails to compile. So does one that omits the default value. Other parts of the code are moving to defaultBindingMode, which matches the parameter name of MAUI's own BindableProperty.Create, and several DataGridView command properties are being pulled out of their hand-written declarations. The registrar has to absorb these call shapes.

My approach is to treat the alternative names as aliases on the existing overload instead of adding a separate overload for each spelling. Every alias is an optional nullable parameter, and each group is coalesced in a fixed order. For the mode that order is bindingMode, then defaultBindingMode, updateMode, propertyBindingMode, and finally mode, which still defaults to OneWay. For the change callback it is changed, then propertyChanedDelegate, onChanged and change. For coercion it is coerce, then coerceDelegate. The propertyChanedDelegate spelling is unusual, but I keep it as written because that is the name callers use. The default value becomes optional, defaulting to default(T). CreateReadOnly gets the same optional default and the propertyChanedDelegate alias.

Some call shapes do not fit as aliases, so they get their own overloads. One takes a mode plus a change callback. One takes only a name and a change callback. One has a positional six-argument form whose change parameter is named onChanged. One takes an expression such as x => x.Value and reads the member name from it. One takes no name at all. It relies on CallerMemberName, so a static field initializer like ItemsSourceProperty should yield "ItemsSource" once the "Property" suffix is stripped. A name that lacks the suffix is used as-is.

With this many optional parameters, calls become ambiguous. Create<string>("X") fits both the main overload and the caller-member-name overload. A call with all six positional arguments fits both the main overload and the six-argument one. I mark the main overload with OverloadResolutionPriority(1) so it wins whenever candidates tie. The helper overloads all forward into it, except the six-argument one, which calls CreateCore directly, and should still produce identical registrations. I still need to confirm that the project's language version and target framework honour this attribute. If they do not, the ties become compile errors at the call sites.

A few edge cases need care. The expression overload casts the body straight to MemberExpression, so anything other than a plain member access throws at type initialization. That means a method call or a conversion fails, and the failure would surface as a type initializer exception, which is hard to trace. If the caller-member-name overload is called from a static constructor rather than a field initializer, it will probably get a name like ".cctor" and register under that name. When two aliases in one group are both supplied, the coalesce order decides silently, with no warning. The changing callback remains unreachable from these entry points, as before.

Beyond this, the call sites that switch to defaultBindingMode and the DataGridView command properties still need their new declarations checked against these overloads. Tests should check several things. Each alias reaches the created property, meaning its DefaultBindingMode and the firing of changed or coerce callbacks. Precedence holds when two aliases are given together. An omitted default yields default(T). A field named FooProperty registers as "Foo". An expression x => x.Value registers as "Value". CreateReadOnly honours propertyChanedDelegate. A call that specifies nothing keeps OneWay.